Under Mono, the reorder dialog closes the instant OK is clicked, before its validation runs. If no valid recipient is picked, or the user answers No to the "reorder already submitted in the past 7 days" or "refilled in the past 7 days" prompt, the dialog is already closing and returns OK as though the request succeeded. Several other dialogs behave the same way. The dialog should stay open whenever validation fails or the user backs out, and should report OK only after the request and any message have been saved.

The OK handler currently relies on btnOk carrying DialogResult.OK from the designer. Each early exit resets this.DialogResult to None to keep the form open: the missing-recipient check when cboMessageTo is visible, and the two 7-day warnings answered with No. That pattern works only if the click handler runs before the form reacts to the button's result. Mono closes the dialog as soon as the button's result is set, so the reset comes too late, and the caller sees OK for a request that was never saved.

The fix is to stop giving btnOk a DialogResult at all. I'll drop it from InitializeComponent, delete the three None assignments, and set this.DialogResult = DialogResult.OK once, at the end of the handler after msg.Save(). That way every bail-out path just returns with the result untouched, which keeps the dialog open on both Mono and .NET. I considered keeping the None resets as a guard, but they would be dead code once the button carries nothing, and leaving them would mislead the next reader. I'll add a short comment explaining why the result is set in code rather than on the button. The other dialogs with the same pattern get the identical treatment so they behave consistently.

The ordering needs care. OK must be set only after every save path finishes. If the save throws, the result stays unset and the form should remain open, which is what we want. It is also worth checking whether Cancel still carries its own result, which is fine because nothing needs validating there. A test should pin down three things: the dialog stays open with no recipient selected, it stays open after answering No to either 7-day prompt, and it returns OK only after a successful save.